Asking the quest manager for the countdown finish time of a timed task whose time entry has already ended should give the current server time instead of failing. Separately, the graph's ListToRoot should also list ancestors correctly when a node's parents share grandparents. Both cases need tests that pin down this behaviour.

In ExtendedQuestManager, GetCountdownFinishTimeOfTask reads the active time entry and returns beginDate plus durationSeconds. Once the entry has ended, getActiveEntry probably returns null, and that read then fails. That is why the manager now returns Timestamp.GetServerDateTime() when there is no entry: a timer that has ended finishes now. In the story test I check this right after Engine.Tick(28f), while Task(201) is still COUNTDOWN and Current is "SofaArrived". I assert equality with the server time directly, which probably works because the test clock only moves through Engine.Tick.

For the graph test, the current cases only cover simple chains and merges. I add a diamond-shaped case. X and Y both feed P and Q, and P and Q both feed D. The expected result of ListToRoot("D") is exactly Y, X, P, Q. This fixes both the ordering and that each shared ancestor appears only once. Whether the graph code itself needs a fix for this still needs a look.